The game settings have no place for the trade routes configuration, the good used as trade currency, or the list of factions. There is also no way to look up a trader or a faction by name. The trade code needs all of these. Its service prices route rewards in the trade currency and resolves a visiting trader from the name saved in state, so without them that code cannot work.

The settings class holds the global configs (altarConfig, worldConfig) as public fields. Its model lists are serialized arrays that are read by name through the generic Get helper, which builds a cached lookup over each array's active models. A traders array already exists, since a trader lookup can be built over it, but there is no GetTrader accessor and no factions array at all. The new TradeService reads Settings.tradeCurrency.tradingSellValue to value the trade currency. It also calls Settings.GetTrader(visit.trader) because the visit state only stores the trader's name. So I'm adding tradeRoutesConfig and tradeCurrency as public fields alongside the other configs, a serialized factions array, and GetTrader and GetFaction accessors that follow the same Get pattern. A separate registry would split lookups across two places, so I'm keeping to the existing pattern.

FactionModel lives in Rendania.WorldMap.Model, so I need that using. TradeRoutesConfig is in Rendania.Model.Configs, and I should check that namespace resolves here. Because Get only indexes active models, looking up a trader that was deactivated probably fails, and assault handling should be checked against that case. The settings asset also has to be filled with the new config, the currency and the factions. A test should show that GetTrader and GetFaction return the model for a known name.